Editing dialogs need to work on a detached copy of an owned collection's items and not on the live report model. Today the owned-items collection offers no general way to get independent copies of its items. Callers end up repeating the cloning logic wherever a collection is edited.

Right now the generic owned-items collection has ResetDirty and SetDesignMode that walk its items, but nothing that produces copies of them. New classes like EmbeddedImagesCollection.Copy, GroupingDescriptor.Clone and FilterDescriptor.Clone each call Ralvatix.Tools.Utilities.ArrayUtilities.DeepClone directly on their collections. I want a single DeepClone method on the base collection that returns an IList of cloned items, so any owned collection can hand out detached copies. I am delegating to ArrayUtilities rather than writing my own loop so that cloning behaves the same as elsewhere. I return a plain list and not a new collection, because the concrete collection types take different constructor arguments, such as an owner or no owner. I also add the Utils using for the owned-object helpers.

One edge case is ownership. The item Clone overrides I have looked at, such as FilterValue and FilterDescriptor, set _owner to null, so those copies should come out unowned. I still need to check the other item types. A test should confirm that the returned items are distinct instances with equal data. It should also confirm that changing a copy leaves the original untouched and marks neither dirty, and that an empty collection gives back an empty list.